The insert method setInsertartrtaller_det_tareas and two sibling methods in this data-access class take an out Int32 pIntRowsAfect that is never filled with the rows the stored procedure reports, so callers always see no useful count after a successful save. Callers need that count, and the doc comment should describe the real contract.

In each of the three transactional methods, the code counts the work into lIntContador. When the procedure signals failure it rolls back and returns false. Otherwise it reaches `return true`, but pIntRowsAfect is never given lIntContador, so whatever it was set to earlier (probably zero at the top of the method) is what callers get. The summary even admits the count is never filled in, and it describes the boolean as whether an exception happened, not whether the work was committed. The fix is to assign pIntRowsAfect = lIntContador right before `return true` on the success path of all three methods, and to rewrite the summary to match. I am not touching the rollback and exception paths, so a failed call keeps its earlier value.

A test should call each method with a valid entity and check that a true result comes with a count equal to what the procedure reported. It should also check that a failing procedure still returns false with the count left as before.